Today the display code can list active display paths but cannot tell which physical monitor sits on each one. Users only see raw adapter and target ids, and cannot match a path to its GDI device name such as the one Windows uses for a screen, or to the monitor's friendly name. We want each active path reported with both its source device name and its monitor's friendly name and device path.

The interop layer already describes the source half of a display path and the 64-byte mode record, but nothing covers the target half or the name queries. Without a target layout I cannot read the target's adapter LUID and id out of a path, and those are what the per-target name lookup needs. I also need the two name request structs that Windows fills in. The source name request is 84 bytes: the common header followed by a 32-character GDI name. The target name request is 420 bytes: the header, flags, output technology, EDID manufacturer and product codes, connector instance, a 64-character friendly name and a 128-character device path. Both reuse the existing header type, which probably already holds type, size, adapter and id, and both use Unicode strings.

For the target half of the path I only need the adapter and the id. Writing out every field (rotation, scaling, refresh rational and the rest) adds work for no use, so I fix the size at 48 with Pack = 4 so the struct still lays out correctly inside the path array. The path struct itself, and the P/Invoke that fetches device info, still need a look so they use this target and send the right header sizes. A test should assert Marshal.SizeOf values of 48, 84 and 420.